The dress-up code that puts hats, glasses, skins, wings and eye materials on the pet is hard to read. Its parameters are named as if they held temporary names, but they hold resource paths. The glasses code names its spawned object as if it were a hat. A split array has a meaningless name. Anyone tracing which resource gets loaded has to decode these names first. The names should say what each value is: a resource path, the glasses object, the parts of a path. Behaviour must not change at all, including what is loaded, cached and cleared.

Each of InitHat, InitGlasses, InitBody, InitWings and InitEye takes one string: HatNameTemp, GlassNameTemp, SkinNameTemp, WingNameTemp or EyeTemp. In every case that string is a path handed to Resources.Load. For hats and glasses the breed suffix in AddHat or AddGlasses is appended to it. The method compares it with a cached field (HatName, GlassesName, SkinName, WingName, EyeName) and stores it there when it differs. The "Temp" suffix says nothing about this and reads as scratch data. InitGlasses is worse: it is a copy of InitHat, and its instantiated object is still called HatObject, so a reader briefly thinks a hat is spawned at GlassesPoint. In InitBody, the shadow-type rewrite splits the path into an array called temp and uses its second element.

I want names that match what the values are, so I'll rename each parameter to a path name: HatPath, GlassesPath, SkinPath, WingPath, EyePath. The glasses object becomes GlassesObject and the split array becomes pathParts. I'm not adding helpers or merging the hat and glasses code into one shared routine, even though the two are nearly identical. That would be a behaviour-adjacent refactor and would make this pure rename harder to check. The cached fields keep their current names too. Renaming them would spread into serialized state and other readers, and that probably needs a separate look.

Some details need care. InitBody reassigns its own parameter when IsShadowType is set and the path has exactly two segments, turning "A/B" into "Skin_Walk/B" before the cache compare. After the rename, that reassignment has to land on SkinPath so the compare, the SkinName store and the load all use the rewritten value. Every occurrence inside each method has to change together, including the Resources.Load arguments in both eye branches and the IsNullOrEmpty checks. A missed one would not compile here because the old names disappear, which helps. These methods are private or default-private, so renaming parameters should not affect callers. I'll still search for any named-argument calls to them to confirm.

The same kind of renaming is worth doing in nearby code. PlayerExpressCat and PlayerExpressControl both read GetStateSleepData into a variable called fwash, which misleads anyone checking the sad-face condition. fsleep fits. In PlayerExpressCat, the value called eyepath is really a face texture path built from the skin's second segment, and its split array has the same meaningless name as the one in InitBody. In UIFurnitureButton, the Animator locals are named _animation. In ReplacFurnitureReaction, the generic _obj is the furniture piece being placed. None of these renames touch logic or comparisons.

Nothing should change at runtime, so a test should pin down current behaviour rather than anything new. Setting a hat path should load that path plus AddHat under HatPoint at zero local position and unit scale. Setting an empty hat path after a non-empty one should destroy the worn hat and load nothing. Glasses should behave the same under GlassesPoint with AddGlasses. A shadow-type body given "A/B" should load "Skin_Walk/B" into material slot 0 and cache the rewritten path. A path with a different number of slashes should be used unchanged. Eye loading should fill slot 1 when the renderer has more than one material and slot 0 otherwise.

Calling any Init method twice with the same path should do nothing the second time, since the cache compare is untouched. For the expression scripts, hunger 31, sleep 31 and happy 30 should still give a sad face. Any value at or below 30 on one stat should still trigger it.